A profile intensity level breaks in two cases. One is a level with no linked filter-mark intensity. The other is a level whose linked intensity's category has no entries in its list of available intensities. Reading the maximum intensity, or setting a new value, throws in these cases instead of giving a usable answer. Both cases should be harmless. An unlinked level should report a maximum of 1 and ignore attempts to set a value. A level whose category is missing from the list should keep its current intensity and report that intensity as its maximum.

In ProfileIntensity, IntensityMax only guards against a null Intensities list. It then filters the list by this.FilterMarkIntensity.FilterMarkCategory.FilterMarkCategoryId and takes Max. If FilterMarkIntensity is null, the lambda dereferences null as soon as the list has an element. If nothing in the list matches the category, Max runs on an empty sequence and fails. The IntensityValue setter has the same null dereference. Its fallback branch, for when nothing at or below the value exists, ends in First() over a filtered sequence. That sequence is empty whenever the category has no entries at or above the value, so First() throws.

I add a FilterMarkIntensity == null check to the early return in both places, since without a linked intensity there is no category to pick from. For the empty-category case I use DefaultIfEmpty. In IntensityMax the default is the current intensity's IntensityNumber. In the setter's fallback the default is the current FilterMarkIntensity itself, so the level stays where it is. I considered wrapping these in try/catch or counting first. DefaultIfEmpty keeps each query a single expression and says exactly what the fallback is. I leave the first branch of the setter alone. It only runs when the Count() check found a match, so it cannot be empty.

A test should cover both cases against a list holding only another category. For the unlinked level, after IntensityValue is set to 2, IntensityMax and IntensityValue should both read 1 and FilterMarkIntensity should stay null. For a linked intensity of 3 whose category is missing from the list, setting 2 should leave both the maximum and the value at 3.